Checking whether a portable executable reference points at a valid assembly currently depends on Roslyn members such as the no-copy metadata accessor and a validity helper on assembly metadata. Those are probably not public, so the code breaks against other Roslyn builds. The check should use only public Roslyn APIs and behave the same.

Right now `IsValidReference` reads the metadata through `GetMetadataNoCopy()`. For an `AssemblyMetadata` it calls `IsValidAssembly()`, and the metadata overload further down calls that helper as well. I believe both members are internal Roslyn APIs, though I still need to confirm that. Because this code lives outside Roslyn, it should depend only on public surface. So I'm switching to `GetMetadata()` and getting the same answer by taking the first module from `GetModules()` and asking its `GetMetadataReader()` whether `IsAssembly` holds.

This matters for edge cases. `GetModules()` may throw `BadImageFormatException` on a malformed image, and the existing catch blocks already handle that. An assembly should always have at least one module, so indexing `[0]` should be fine. `GetMetadata()` may copy, which is acceptable here. The `ModuleMetadata` branch doesn't change. Tests should check that a real assembly returns true, that a bad image returns false rather than throwing, and that a module-only reference still goes through the name check.